When a white light sensor receives a Tool change whose key is missing or does not resolve to a white light tool, it keeps pointing at the previous tool. That leaves a stale reference behind. The sensor's tool reference should be cleared in that case, so it matches the incoming key.

Right now OnPropertyChanged handles a Tool change by casting newValue to a BfKey and calling ModelManager.TryResolve. It updates _tool only when resolution succeeds. If newValue is null, is not a BfKey, or names nothing that resolves to a WhiteLightTool, _tool keeps its old value. The sensor then reports a tool that the property no longer refers to. The comment spells this out, so this is deliberate old behaviour, and the comment has to change along with the code.

The fix is to always call _tool.Set. I pass the resolved tool when TryResolve succeeds and null when it fails. That keeps the single TryResolve call in place. I keep base.OnPropertyChanged as it is. I still need to check that _tool.Set accepts null and that its listeners cope with it. A test should set a valid tool, then send a null key and an unresolvable key, and check that the reference becomes null both times. It should also check that a valid key still resolves.